Several project commands misbehave when something goes wrong. If opening a project reports errors, the tool still records the project as open, so later commands act on a project that never loaded. If the project opens cleanly but linking, compiling or downloading fails, the user gets no clear message saying so. Asking for a shape id that does not exist crashes the property-read and child-listing commands instead of just printing a message or nothing. I want failed opens not to count as open, a plain message when link/compile/download fails, and unknown shapes handled without crashing.

Each command that takes a file path opens the project the same way. It calls InitSdkFacade, then OpenExistingProject, then stores the path in SStudioPlus.ProjectPath and sets SStudioPlus.IsOpenProject to true. The flag is set to true even when the returned error object holds errors, so the shared state claims a project is open after a failed load. Later commands that trust IsOpenProject would then skip reopening and run against a project that never loaded. I will set the flag from error.Errors.Count == 0 in every copy of this block. ProjectPath still gets assigned either way, because the comment says later commands compare against it and save to it. I should check how those commands use the flag and the path together, so that a failed open followed by a retry on the same path really reopens.

In the commands that link, compile and download, the condition joins "no open errors" with the result of LinkCompileDownload(true) in one &&. When the open succeeds and the link step returns false, control falls into the final else, which is written for open errors. That branch probably prints an empty error list, so the user cannot tell what failed. Splitting the condition is the smallest fix. I add an else-if on error.Errors.Count == 0 that prints "Link, compile and download failed." and leave the existing else for real open errors. I am not changing LinkCompileDownload to return its own error details. The bool is all the call gives back here, and a fixed message is enough to tell the two failures apart.

The property-read command calls shape.GetProperties() directly, so an unknown Uid throws when the lookup returns null. The comment there already says a missing name prints a message and does not throw. If I fall back to the empty dictionary that is already in place when the shape is null, both cases end in the same "not found" message (string 1106 plus the name), with no new code path. The child-listing command tests shape.GetShapes().Any() twice in a row, which is plainly a slip, and it also throws on a null shape. Making the first operand a null check keeps the documented behaviour that an empty canvas prints nothing, and now an unknown Uid prints nothing too.

The last command looks up the shape before it checks the open error. That ordering stays as it is. Only its IsOpenProject assignment changes. Whether that command copes with a null shape still needs a look. The user-visible strings come from Resources.StringTable, so the new literal message is inconsistent with them. Adding a table entry would be tidier, but I do not know whether the table can take new ids, so I leave that as a follow-up.

Tests should pin down several things. Opening a project that returns errors leaves IsOpenProject false while ProjectPath is still set. A clean open followed by a failing LinkCompileDownload prints the new message and not the open-error output. Reading a property on a nonexistent Uid prints the missing-name message instead of throwing. Listing children of a nonexistent Uid produces no output and no exception. A successful run should still print string 886 as before.